When a camera shake is triggered while another is still running, the two shakes overlap and interfere: the damper jumps around and the new shake can fade or stop early. A new shake should cleanly replace the running one and last its full time.

Right now ShakeCam sets isShake, resets shakeDuration and shakeDamper, starts a LeanTween value tween that eases shakeDamper from 1 to 0, and starts ShakeCameraUpdate. Nothing stops the previous run. Calling it mid-shake leaves two coroutines looping while isShake is true and two tweens writing shakeDamper. The older tween keeps pulling the damper toward 0 on its own schedule, and the older coroutine probably ends the shake at its own time, cutting the new one short.

I'll stop the running coroutine with StopAllCoroutines, which probably only affects this shake loop but is worth checking, and cancel the old tween before starting the new one. Rather than LeanTween.cancel(gameObject), which would also kill any unrelated tweens on the camera, I'll store the tween's uniqueId in a field and cancel only that. The field starts at -1, so the first call cancels nothing; I should confirm LeanTween accepts that quietly. A test should call ShakeCam twice in quick succession and check that a single loop runs, the damper restarts at 1 and fades over the second call's time, and the shake ends only after it.